The Paytm screen's transaction-status lookup always calls the live Paytm server at a hard-coded address. That makes it impossible to point at a local or test endpoint. The base address should be configurable, like the other outside servers the program uses, with a default that targets this machine.

Right now the Paytm class builds its status request by joining a fixed live Paytm host, the /oltp/HANDLER_INTERNAL/TXNSTATUS path, and a JsonData query holding the merchant id and the trimmed orderid. Then it calls GetResponse directly. With the host baked in, every run of this screen goes to production, and nothing outside the code can change that. The same pattern sits in the SMS gateways, the NEFT FTP folders and global1.Download. Those are moving to application-scoped settings with local defaults, so Paytm should follow the same approach and not get its own config mechanism.

I'll read a PaytmUrl setting whose default is a local address, and keep the path and query text exactly as they are. Only the scheme, host and any prefix move into the setting. The setting must therefore carry no trailing slash, or the joined URL gets a double slash. A test should check that the request URL is the configured base followed by the unchanged TXNSTATUS path and the trimmed order id.